In the battle scene setup, blocking clicks on the battle buttons while an action runs is done by a scene-specific helper that flips the buttons' interactability every frame. Blocking should come from the dim block itself covering the buttons, as it does in the real UI. Tests should then reflect actual raycast blocking rather than a special-case imitation.

Right now `BattleSceneSetup` defines a nested `DimCover` MonoBehaviour. It sits on the buttons object along with an added `CanvasGroup`. In `LateUpdate` it sets `group.interactable` to the inverse of `dimBlock.activeSelf`. That only approximates the dim block's raycast blocking. It also ties the buttons to one specific dim object and adds a `CanvasGroup` that the real hierarchy probably does not have. It also re-checks every frame, because it updates in `LateUpdate`.

I'd rather attach the project's existing `Cover` component to the dim object, the same way `Image` is attached. Then an active dim block is what blocks clicks, and the nested class and the extra `CanvasGroup` can go. I still need to confirm that `Cover` works out which buttons it covers, for example by rect overlap or sibling order, so that only the battle buttons are blocked. A test should pin down two cases. While `dimBlock` is active, clicking a battle button does nothing. Once it is deactivated, the click goes through.